The test suite builds its own copy of the example's scene: the engine object, the main camera with its shake and swipe components, and the menu and in-game views. That copy has already drifted. Each UI panel sits on a separate object instead of on the view's own object. The tests should exercise exactly the scene the example builds, so the two cannot fall out of step again.

Today the example's Main creates the GameEngine object and the "Main Camera". It activates the camera only after adding Camera, CameraShake (with camTransform set) and InputGesture. It then attaches the MenuView and GameView panels to the MenuUI and MainUI objects through AddPanel. The test's Scene class repeats this by hand. Its own Panel helper puts each UIPanel on a new GameObject named after the component, not on the view's object. So the tests already run against a scene the example never builds. Any future edit to the example's setup would have to be copied across by hand.

I'll move the scene construction out of Main into a public static method on Program, and make Program public so the test assembly can call it. Main then calls it before RunFrames(1), with the quit handling around it unchanged. I'm sharing the example's code rather than fixing the test's copy, because a second copy would drift again. In Scene, the data file and StartBackend still come first, then the shared scene build, then Player.Frame and LoadParams, in the same order as before. The test's Panel helper goes away. So do its engine and engine.utils imports, since it no longer names GameEngine, CameraShake or InputGesture directly. Tests should confirm that MenuUI and MainUI find their panels once the scene is built this way.